The bench tests never check an iteration that runs with automatic Excel export when the chosen preset key changes between passes. A key should hold for only one pass, so each pass must choose afresh. Every notice should reach the iteration, without a runtime exception.

Today the test sets up preset "C", answers until idling, and expects the leaves to be just "C". It then clears the records, turns on `AutoExcelExportEnabled` and goes straight to `Console.Run()`, expecting three answers. Nothing covers `StartIteration` with export on. That is the case where the iteration sits waiting for the export between passes, and a stale key or a lost notice could hide there.

I am adding a segment before the `Run` part. It sets up "C", sets `Iteration.MaxCount` to 2 and starts the iteration. It waits on `DataReadyAsserter` and releases it with `DataReadySyncer`, then waits until `Iteration.Count` is 1. Ordering is the delicate part. The switch to "B" has to happen after the first pass is counted and before `ExportFileExecuted` lets the iteration go on. The test should pin down exactly one further answer, leaves of "C" then "B", and a null `RuntimeException`. After that I clear the records again so the existing `Run` checks start clean.